The column list box is fragile in several everyday situations. Removing an item with a negative index throws instead of being ignored. In hex display mode, a lead byte followed by an empty token (from a double space) or by an over-long token such as "414" makes decoding fail instead of leaving that byte as hex. Squeezing the control down to its border breaks it, and the rows are not laid out again when it grows. Each redraw leaks GDI objects, and item text ignores the control's font. The control should cope with all of these quietly.

I start with the two crash paths. Items_Remove only checks index < Items.Count, so -1 goes straight into RemoveAt and throws. I add a lower bound so out-of-range indices on both sides are ignored the same way. In gethextoascii, once a byte in the begin1..begin2 range is seen, the next token goes through Convert.ToInt32(…, 16) and then Convert.ToByte without being checked. An empty token from two spaces in a row fails to parse, and "414" parses to a value too big for a byte. The existing comment already says tokens that are not two digits are skipped. So I want the trail-byte branch to use the next token only when it is exactly two characters long. If it is not, the lead byte falls through and is written as hex like any other unpaired lead byte.

RefvScrollBar builds thisbm from the area inside the border. When Height is no more than twice thislistborderwidth, that area is zero or negative, and a Bitmap of that size cannot be created. I return early in that case, next to the existing Width < 5 check. This is better than clamping the bitmap to one pixel, because nothing useful can be drawn anyway, and the next resize comes back through the same method and lays everything out again. I still need to check that the rest of the size-change path does not also assume a positive inner height.

The drawing code creates GDI objects on every pass and never releases them: a new SolidBrush for each background fill, a Pen wrapped around a throwaway brush for each border, a font brush per row, the Graphics from Graphics.FromImage, and two separate CreateGraphics calls in the paint routine. The region from MeasureCharacterRanges is also never disposed. Since this runs on every hover and scroll, handles build up. I make one back-colour brush per pass and reuse it. Pens are built straight from the colour in a using block. The selection and gradient brushes are disposed right after use, and the font brush is disposed after its DrawString. In the disabled branch I dispose the old font brush before replacing it with the grey one. The gray id text uses the stock Brushes.Gray, which must not be disposed. At the end of the pass I release the back brush, the font and the Graphics. The paint routine gets a single Graphics and pen inside using blocks, and I dispose regions[0] once I have read its bounds.

The font is built from Encoding.Default.EncodingName, which is the name of a text encoding, not a font family. GDI+ probably just falls back to some default face. I take this.Font.FontFamily instead, with thisitemfontsize, so the text follows the control's Font property.

One edge case matters. fontbrush is assigned in every branch before it is used, so disposing it once after drawing is correct on every path. The stock gray brush never goes into fontbrush, because the disabled case creates its own SolidBrush.

For tests, I want a hex case that covers both new skips in one string: "C4  61 C4 414" should give "\xC4a\xC4". The first lead byte meets an empty token, and the second meets a three-digit one. For the size bug, I set Height to 2, add an item, then grow back to 100 and check that the scroll bar is visible. That shows the list kept its items and laid them out again.